The Events table in the MyriadLogging database stores a free-text Description for each logged item, but it has no separate place for a song's title and artist. Reports and lookups against the log therefore have to pick those values back out of the description text, which is fragile. Logged events should carry title and artist as their own nullable text fields, the same width as Description. Fresh installs should get them when the table is created, and existing databases should gain them when the setup script runs again, without losing existing rows.

The setup command is an XML literal holding T-SQL. It switches to MyriadLogging and creates Events if it does not exist, with ID, LogID, Description NVARCHAR(255), Type, SubType, Source, StartTime and EndTime. Otherwise it goes through the columns one by one. For each, it checks sys.tables joined to sys.columns; if the column exists, an ALTER COLUMN normalises its type and nullability, and if not, an ADD creates it. Nothing in that script knows about a title or an artist, so neither a new nor an existing database ever gets those columns.

I'll add Title and Artist as NVARCHAR(255) NULL in two places. First, the CREATE TABLE definition, placed after Description. Second, the upgrade branch, with two new IF EXISTS / ALTER COLUMN / ELSE ADD blocks copied from the Description block. I could write a simpler "add if missing" check, but using the same ensure-shape pattern as the other columns keeps the script consistent and also fixes up a column that was created earlier with a different definition. Making the columns nullable means adding them to a table that already has rows works with no default, and older events simply stay NULL. Column order does not matter to the upgrade path, so upgraded tables may end up with a different physical order than new ones. Inserts should therefore name their columns.

The code that inserts into Events probably needs to fill Title and Artist, and any model or reader of the table probably needs to know about them. Both still need a look. A test should run the script three ways: against an empty server, against an Events table that lacks the two columns and already holds rows, and a second time on the result. Every run should end with both columns as nullable NVARCHAR(255) and the existing rows intact.